Exported mails come out wrong in several ways. A quoted-printable HTML part shows its raw encoding, such as `class=3D"greeting"`, in the grid's Body column and in saved EML files, where the decoded markup should appear. Links whose address or text contains characters like `&` or `<` produce broken HTML. Inline pictures are labelled with the wrong type. Images from earlier body views are missing from the final HTML view. A file of the same name left in the temp folder by an earlier mail is attached or linked in place of the current mail's own file. Every export should carry this mail's own decoded, well-formed content.

When a multipart MIME body is walked, a child entity whose ContentType is "text" has its ContentAsText copied straight into bodyMail. That returns the stored bytes as they are. A part declared quoted-printable therefore arrives with soft encodings like `=3D` still in the HTML. The fix is to call DecodeContent on the entity before reading ContentAsText. The same read happens in another file for resultMimeEntity2, and it needs the same call, or the grid and the export will disagree. I prefer decoding at the source over hand-unescaping the string later, because the entity knows its own transfer encoding.

The link rewrite replaces each anchor's OuterXml with a rebuilt `<a href=...>` made from the href attribute value and InnerText. Both of those come back unescaped from the XML node. Pasting them raw reintroduces bare `&` or `<` and can end the attribute early. I escape both with SecurityElement.Escape. The existing try/catch still leaves anchors without href untouched. Inline images built from base64text are declared as "image/jpeg". I change that to "image/gif", which probably matches what this path actually holds. This is worth checking against the sources that feed it.

The final view, av11, is built from bodyMail, which by then references the content IDs of images attached to views created earlier. av11 itself starts with no resources. So before scanning the items, I add every LinkedResource from each view already in emlx.AlternateViews to av11. The same LinkedResource object then sits in two collections, so I still need to check that disposal and serialization tolerate that. Copying only the references is simpler than re-reading the streams.

The temp-directory reuse is the other bug. For rich-text embedded objects, a filePath already on disk is linked without extraction, under the next numbered cid. For attachments, when checkInline does not contain the path and the file already exists, the code goes straight to `new Attachment(filePath)`. Either way, a leftover file from a previous mail wins. In both branches I now extract first (obj.ExtractFile, or currentDoc.GetAttachment(sname).ExtractFile) and overwrite whatever is there. The includes and checkInline bookkeeping stays as it is, so repeats within one mail are still handled once. The comments describing "already present is attached directly" have to be rewritten to match.

Tests should pin down three things. First, turn a sample's HTML part into quoted-printable with `class=3D"greeting"`. Then assert that both the Body column in the grid and the exported Delivery EML's HtmlBody contain `<p class="greeting">Dear Anna,</p>`. Finally, write a stale agenda.pdf into the tempAttachments_to_be_deleted folder between saves and check that the later EML exports still carry the real attachment, not the stale text.